The view model decides whether the last cleaning date is known by comparing it against its own hard-coded cutoff date. The settings layer already defines what "never cleaned" means. The view model should use that shared definition so the two cannot drift apart and show a wrong "last cleaning" state.

Right now the view model reads App.Settings.LastCleaning and compares it against a local dateTimeBackoff built as 1 January 2000. LastCleaningKnown becomes true only when the stored date is strictly later than that cutoff. An unset value (DateTime.MinValue) or a date on or before the cutoff leaves it false. The problem is that the cutoff is a magic date that lives only here. WashAndGoSettings in WashAndGo.Model.Settings already exposes a NeverCleaned value for the same idea, so I point dateTimeBackoff at that value instead of keeping a second copy. That means importing the settings namespace.

I keep the strict greater-than comparison and the existing comment, because the meaning stays the same: anything at or before the sentinel counts as never cleaned. I still need to check that NeverCleaned's actual value matches the old cutoff. If it does not, dates between the two would flip between known and unknown. A test should cover three cases: a LastCleaning equal to NeverCleaned gives LastCleaningKnown false, MinValue gives false, and a date just after the sentinel gives true.